Once a dock repair's time has run out, finishing it still charges the speed-up gem cost. A player who comes back after the repair time has passed, with no gems, cannot get the repaired state. The repair should end free once its time is up, and still cost gems only when it is finished early.

Today performDockRepairTask always asks SCResourceChecker whether the player can pay Constants.DockSpeedUpCost in gems. If that check passes, it closes the timer window, charges the cost and marks the dock kgTrainRepaired. The method never looks at elapsed time. So when the repair timer runs out and this path is used to end the repair, a player without gems is refused and stays stuck, while one with gems pays for nothing. The fix is to work out a price first. If getDockRepairStartTime() plus Constants.DockRepairTime is still ahead of the server time, the price is DockSpeedUpCost; otherwise it is 0. That price then goes through the same check-and-purchase path. Keeping one path, rather than adding a separate free branch, leaves the window removal and status change shared. I still need to check that the checker and the purchase accept a zero price without prompting or charging.

The boundary is strict: at exactly start plus DockRepairTime the repair is free. The doc comment should say this. A test should start a repair with no gems and move the start time back past DockRepairTime. Once the timer fires, it should assert kgTrainRepaired, the expected stored state, and an unchanged gem balance of 0.